In the EBS firing summary, "Print all" with uploads selected prints a report for every logger in the blast. When a logger has no uploaded or detonator data yet, it gets a duplicate of the previous logger's report instead of being skipped. Preview shows the same stale report. Only loggers that actually have something to report should print. A test should confirm that a blast with one uploaded logger and one not yet uploaded asks to print exactly once.

`LoadLoggerDetailReport` fills shared fields (`_Header`, `_ReportData`, `_ReportName`). If the logger is null, or has no uploaded rows and no det data, it returns early. The existing comment says so: the fields keep the previous logger's values. The print-all loop in the firing summary calls the loader for each entry in `_Leadins` and then prints unconditionally. The preview path likewise loads and then calls `DoEBSLoggerReport`. So a logger with nothing to report reprints the one before it.

One option is to have the loader return a flag. I prefer to reset `_ReportData` to a fresh empty list at the top of the loader, before the early return. Then "nothing to report" becomes an observable state. Print-all prints only when `_ReportData.Count > 0`, and preview returns when it is zero. This keeps the loader's signature unchanged for its other callers, and the comment has to change to describe the new behaviour. `_Header` and `_ReportName` can still hold old values, but nothing should use them when the data is empty.

For the test, I set up three logged holes and attach the third to `Loggers[1]` through an Ikon leadin. I give only `Loggers[0]` an upload and confirm `GetEBSLeadins` returns both loggers. Then I set the up/down radio group to uploads and invoke `bt_PrintAll_Click` on an STA thread, cancelling every "Print" form that appears. The assertion is that exactly one print dialog was raised. The cancel handler re-arms itself, so a second dialog would be counted rather than hang the test.